The test scenes we build for the level and the hero do not start in the state the real game starts in. Every object begins in view of the camera, every rigidbody is kinematic, and some particle effects only run because setup code starts them by hand. As a result the tests pass for the wrong reasons: they have to toggle visibility or start effects themselves to get behaviour the game gets on its own. The scenes should start the way the game does, so that the tests exercise what actually happens at load.

Right now the level scene places the rock at z 170 and leaves every renderer in view. That means nothing ever really becomes visible for the first time unless a test fakes it with "visible X false" followed by "visible X true". The stud sparks only run because setup calls sparks.Play() while it builds the scene. That happens once at build time and is not a property of the scene, so a reloaded scene may not get it. Physical always marks its rigidbody kinematic, which is wrong for the hero, the enemies and the cage bars. Those are meant to move under physics.

I'll set playOnAwake on the sparks instead of calling Play(), so they start whenever the scene wakes. Physical gains a kinematic parameter that defaults to true, so existing callers keep today's behaviour, and I'll pass false for Batman, the enemies and the CageBar objects. At the end of the level setup, after everything is placed, I'll mark every object with a renderer at z >= 200 as not in view. That matches the camera seeing only the ground segments LevelManager turns on at the start. The rock moves from 170 to 220 so it falls on the far side of that line, probably to match where the real rock sits. The loop has to check for a renderer first, since plain objects have none, and it has to run last or later objects would be missed.

Other work comes with this. Blast and the rage bar audio also need playOnAwake, and the host's "visible" command should set inView and step the engine instead of forcing visibility. Tests that leaned on the old setup have to change. The rage bar test should assert the loop is already playing rather than starting it. BadObstaclePiece should be active right at launch. A second trigger on a disabled collider should be reported as skipped. The rock collision used for the full-rage check probably needs a different target now that the rock starts out of view, and the Generator is a likely choice.